When a signed-in user registers an e-mail and password, the password is written as entered into their user record and into the in-memory session. Only a salted, one-way derived form of the password should be kept in both places, so that the entered password itself is never persisted or held beyond the call.

Today the method that stores e-mail and password details builds a field dictionary with `AuthStrings.EmailField()` and `AuthStrings.PasswordField()`. It passes the raw `password` string into the record through `PatchUserAsync`. It then copies the same string into the session through `UpdateSessionAsync` (`current with { Email = email, Password = password }`). I want to derive a value once and use it in both places, so the record and the session can never disagree. The framework already offers `RandomNumberGenerator.GetBytes` and `Rfc2898DeriveBytes.Pbkdf2`, so I can do this without a new dependency. I use a 16-byte random salt, SHA256, 600,000 iterations and a 32-byte output. I store the result as Base64 salt and Base64 hash joined by a colon, so the salt travels with the value and no separate field or schema change is needed.

The `Password` member of the session keeps its name but now holds the "salt:hash" string. Any code that reads it, or that reads the stored field and compares it with user input, probably needs a look. It must split on the colon and re-derive with the same parameters instead of comparing strings. The summary comment should say what is stored now. A test should check four things: the stored field never equals the input, the salt decodes to 16 bytes and the hash to 32, re-deriving with the decoded salt reproduces the hash, and two calls with the same password give different values.